The private node-type constants for the IVR, recording, transcoding and RTP proxy screens skip a value. NT_ATTENDANT_QUEUE_MONITORING is 1002, but NT_IVR_SERVER starts at 1004, so every later type is one higher than its place in the sequence. These identifiers should run contiguously after the attendant-queue entries, with nothing missing. While in this area, the public parameterless way to rebuild the terminal organization tree for the selected server should go. The class surface should then expose only what it needs, and the organization tree should be built for a specific server node.

The block of private node-type constants runs 1000, 1001, 1002 for the malicious call filter and attendant queue entries. It then jumps to 1004 for NT_IVR_SERVER and continues one by one up to NT_RTP_PROXY_CLUSTER at 1018. Nothing is assigned 1003. That gap looks accidental rather than reserved, since no constant or comment marks it. Anything that assumes these node types are consecutive after 1002, such as a lookup sized from the first and last values or a switch over a range, would probably be off by one for every type from IVR onward. I want the sequence dense, so I shift each of the fifteen constants down by one. NT_IVR_SERVER becomes 1003 and NT_RTP_PROXY_CLUSTER becomes 1017.

The constants are private to this class, but the numbers still matter wherever they end up. If any of these values are stored outside the running UI, for example in saved settings or a persisted tree state, or compared against numbers defined in another class, the shift would break that link. I still need to check how they are consumed before trusting the renumbering. The simplest fix is to move the later values down. The alternative would be to add a placeholder constant at 1003, but that keeps a meaningless entry and hides the intent.

The second part concerns InitTerminalOrganizationTree. Today there is a public overload with no arguments. It calls getSelectedServerNode and, when that returns a non-null node, forwards to the private overload that takes a MenuNode. I drop the public wrapper and keep only the private version, which finds the NT_DEVICES node under the given server. The doc comment then needs to say "a server" instead of "the selected server", because the remaining method works on whatever node it is handed. Any external caller of the parameterless form would stop compiling. I need to search the project for such callers and move each one to a path that supplies an explicit server node, or confirm there are none.

For testing, I want to check that the IVR, recording, transcoding and RTP proxy nodes still get their expected icons, screens and handlers after the renumbering. I also want to check that no two constants share a value. Finally, building the organization tree for a given server should still fill in its Devices node.